ResizeImage is cluttered with redundant casts: float divided by float, and int converted back to float in nested casts. This makes a simple aspect-ratio scale hard to read. It should be tidied so that it computes exactly the same dimensions with less noise.

ResizeImage divides the bitmap's width and height by the target size to get two ratios. It takes the larger ratio as the scale, then divides the original dimensions by it and truncates to int. The current code casts both operands to float, although casting one is enough. After the cast to int it casts to float again, but the result is being stored in a float variable anyway, so that cast does nothing. I'll drop the unneeded casts and keep the one float cast on bmp.Width and bmp.Height in the ratios. The division by demension stays floating-point because demension is a float.

The int truncation has to stay, because it fixes the pixel counts passed to new Bitmap. Edge cases such as zero target size or very small images behave as before. A test should check that the output dimensions for a few input and target sizes are unchanged. The related cleanups elsewhere, renames and dropping unused drag locals, are independent of this.